In the media preview panel, the toolbar, transport, audio editor and zoom buttons do nothing. Reload, clear, scan waveform, play/pause, play/stop, play hook, intro or ending, seek start or end, seek forward or back, stop, find extro, add loop, the editor actions and zoom all look wired up, but clicking them has no effect. They should each do their job. Each should be enabled only when it can act, and the seeking ones only when the loaded audio can be seeked. Right now the preview cannot be used to audition or edit an item.

The constructor of MediaPreviewView goes straight to InitializeComponent and never creates any of the command objects that the view's buttons bind to. Properties such as ReloadMediaItemCommand, PlayPauseCommand, SeekStartCommand and ZoomCommand are probably left as Nothing, so the bound buttons get no command and clicking them does nothing. The work each button should do probably already lives in handler methods on the class, each with its own can-execute check: ReloadMediaItem with CanReloadMediaItem, PlayPauseToggleAsync with CanPlayPause, AddNewLoop with CanAddLoop, and so on. Nothing joins each button to its handler.

I will build every command in the constructor, before InitializeComponent. The XAML bindings are resolved as the component loads. If these properties do not raise change notification, commands created afterwards might never reach the buttons, and creating them first avoids that risk. I could instead use lazily created getters, but one block in the constructor keeps every pairing in one place where it is easy to read. The five seeking commands (play ending, seek start, seek end, seek forward, seek back) all use IsSeekableAudio as their gate. PlayStopCommand reuses CanPlayPause. The audio editor action and zoom commands take a nullable enum parameter, SmoothEditAudioEditorActionEnum? and SmoothEditZoomModeEnum?.

There are edge cases. A button bound without a CommandParameter passes Nothing, so ProcessAudioEditorAction, ZoomExecute and their can-execute checks must handle a missing value; I still need to look at them. I also need to check that CanExecuteChanged is raised when the loaded item, seekability or playback state changes, or buttons will stay stuck disabled or enabled. A test should check that every command property is set after construction. It should also check that the seeking commands report they cannot execute when no seekable audio is loaded.